The iPlayer data provider no longer fits the shared code it builds on. The base class's declarations of the clip-update and player-data-update methods appear to have changed, and the helper that turns a tick count into "ticks since 2020" seems to be reached differently now. As a result, the override signatures and the retrieval-date calculation in this class are out of step, and the class probably does not compile. The provider should line up with the base and the helper again while behaving exactly as before: same retrieval date, same returned datasources and data providers.

Today the player definition's RetrievalDate comes from cache.LastUpdateTicks, or from DateTimeOffset.UtcNow.UtcTicks when that is null, and is converted with ConvertToTicksSince2020 called as an extension method on the long. The three overrides, UpdateClipDataAsync, UpdateClipsDataAsync and GetPlayerDataUpdatesAsync, return a tuple whose elements are named NewDatasources and NewDataProviders. I believe the base declarations now use an unnamed tuple of the same two types. C# rejects an override whose tuple element names differ from the member it overrides, so these signatures have to change with the base.

The simplest fix is to drop the names on the overrides so they match the base exactly. Putting the names back on the base would undo a change made elsewhere and is the wrong direction. Because the element types stay the same, the values returned and the locking around displaysLock stay the same. For the date, I will call ConvertToTicksSince2020 as a static member of EntityUpdate and pass the same null-coalesced value. That keeps the fallback to the current UTC time and does not rely on an extension method that is probably no longer offered in that form.

One thing still needs checking: any caller that reads .NewDatasources or .NewDataProviders on a result typed through this class or its base. Such callers probably need to switch to deconstruction or to Item1 and Item2. Tests should confirm three things. RetrievalDate must equal the since-2020 conversion of LastUpdateTicks when it is set. It must still be filled in from the current time when LastUpdateTicks is null. And each of the three overrides must return the same datasources and providers as before.